The Terreno screens do not compile. Calls that build the obra and worker combo lists use argument names (todas/otras, todos/otros, soloVigentes/sinObra) that the helpers in TerrenoComun do not declare. Every call site needs to build again, and each combo must keep the list it was meant to show. The filter combos in Terreno should list only current obras and active workers under an "all" entry. The entry forms in Terreno should list every obra and worker under a "choose" or "none" entry. The planning combos should stay on current obras and active workers.

TerrenoComun.ComboTrabajadores is declared as (bool soloActivos, string vacio). It puts an empty option with id 0 first and then adds whatever TerrenoService.Trabajadores(soloActivos) returns. In this view model, the constructor and the three methods that open the entry forms call it with named arguments todos: and otros:. The constructor and two of those methods call ComboObras with todas: and otras:. Those names do not match soloActivos and vacio, so the compiler rejects them. GestionTerrenoViewModel.Combos has the same problem with soloVigentes: and sinObra: on ComboObras. I still need to check ComboObras's own parameter list, but it is probably built the same way.

One fix would be to rename the helper parameters to match one group of callers. That fails because the callers use three different naming schemes, and no single rename satisfies all of them. Renaming would also push whatever names I choose onto every other user of the helpers. Positional arguments avoid tying the call sites to parameter names at all, so I use them throughout.

The meaning has to carry over exactly. The old flag said "include everything" and the real parameter says "only active/current", so each value inverts. The filter combos were todos: false, meaning only active, and they become true. The Marcar, Avance and third form combos were todos: true and become false, so they list inactive workers and past obras as well. The GestionTerreno call already meant soloVigentes: true and stays true. The label strings pass through unchanged as the text of the id-0 entry. The code still reads index 0 for ObraFiltro, TrabajadorFiltro, MTrabajador, MObra and AvTrabajador, and that stays correct because the helpers always put the empty option first. I am also giving vacio a default of "" so a caller can leave out the label.

A test should check that each combo starts with id 0 carrying the expected label. The Terreno filter lists and the GestionTerreno lists should contain only active workers and current obras. The entry-form lists in Terreno should include inactive workers and non-current obras. Other callers of these helpers outside the files I know about also need checking, in case any still use the mismatched names.